When the leaderboard fails to load, the local endless-challenge top score can be overwritten with whatever stale or default value the leaderboard holds. A failed load should leave the saved score untouched, and the saved score should still be submitted, so players never lose progress.

HandleOnLeaderboardLoaded receives a wasLoaded flag but never reads it. Whenever GameSave.Instance exists, it compares leaderboard.localUserScore.value with EndlessChallengeSave.TopScore. If the platform value is higher, it copies that value, cast from long to int, into the save. After a failed load, localUserScore probably holds a default or leftover value rather than the player's real score. Trusting it can overwrite the save with a number that never came from the platform.

The fix is to require wasLoaded before adopting the platform score. That way a failed load drops through to the branch that submits the saved score, the same path taken when the saved score is equal or higher. I'm not returning early on failure, because pushing the local best is still what we want. The doc comment needs a line saying that an unloaded leaderboard also leads to submitting the saved score. A test should cover two cases. With wasLoaded false and a higher localUserScore, TopScore must stay the same. With wasLoaded true and a higher platform score, TopScore must still be updated.